Several controls reach UserControlPanel's operations (account summary, paying for an order, sending and confirming goods, favorites) through an instance property on the control. Others already call UserControlPanel directly as a type. The wanted outcome is that every control calls these operations the same way, so the per-control accessor is no longer needed and the code stays consistent.

In this control, loading the useable balance calls this.UserControlPanel.GetAccountSummary for the current user. The trade-password payment path calls this.UserControlPanel.PayForOrder, and for a PointOrder it then calls SendGoods and ConfirmGoods with the member's id and name before raising OrderFinished. These operations probably do not depend on any per-control state, so going through an instance property only hides that. Another control already calls UserControlPanel.GetAccountSummary on the type, and the favorites control uses base.UserControlPanel. I want one style everywhere, so I call UserControlPanel directly. Keeping the property and having it hand out a shared object would leave two ways to reach the same calls.

Nothing about the flow should change. The calls, their arguments and their order all stay as they are, including the visibility changes that follow. One thing still needs a look: if a base-class member named UserControlPanel survives, the bare name could bind to it rather than the type. So the other controls that use the property need the same edit. A test should pin down two things. A paid point order still sends and confirms goods and fires OrderFinished. The balance shown is the summary's UseableBalance.